The login/registration response handling in SignInRegistrationView uses unclear local names such as `temp` and `temCustomRoom` for the room entries it copies into the user's virtual room list. This makes the code harder to read and maintain. The wanted outcome is clearer, descriptive local names. Behavior must stay exactly the same. This fits a wider readability cleanup across the UI and data classes.

In the loop over `rooms`, each entry is cast to a `Dictionary<string, object>` held in `temp`. A new `CustomRoom` is held in `temCustomRoom`, and its dealer id, name, percentage and money, plus the room name, id and boot amount, are filled from string keys. The room is then appended to `thisUserVirtualRooms` on the GameManager. The names say nothing about what the objects hold, and "tem" reads like a typo. I am renaming them to `roomData` and `customRoom`, which describe what they are. I am not restructuring further, for example with a helper or constructor for `CustomRoom`, because this pass is naming only and should stay trivially reviewable.

The keys, the `ToString()` calls and the order of assignments stay untouched. That includes the mixed casing of "DealerPercentage" and "DealerMoney", since those must match the server payload. Edge cases such as a null cast result or a missing key behave exactly as before, because nothing but identifiers changes. The same kind of renaming runs through the other views and DataManager. No dedicated test is needed beyond confirming that the project compiles and that signing in still fills the virtual rooms list with the same values.